The account settings window no longer builds now that the account kinds have been given their longer, protocol-specific names: MAPI over HTTP, ActiveSync, EWS and CalDAV instead of the old short forms. The part that fills the form from an account still uses the old names, both for the caption of the incoming-server group and for deciding when the quick-poll controls appear. Update it to the current names so the window compiles again. Each account type must still get the same server caption it had before, and the quick-poll options must stay tied to the Exchange account type they belong to.

When the form loads an account, this part of AccountWindow sets IncomingGroup.Text through a chain of conditionals on account.Kind. AccountKind.Mapi gets the Exchange MAPI over HTTP caption, ActiveSync the ActiveSync one, Ews the EWS one, Jmap the JMAP one and Dav the CalDAV/CardDAV one. Any kind other than Pop3 falls through to the IMAP caption, and Pop3 gets the POP3 caption. Further down, QuickPollCaption, QuickPollBox and QuickPollHint are shown only when the kind equals AccountKind.Exchange. The enum has been renamed elsewhere, so Mapi, ActiveSync, Ews, Dav and Exchange no longer resolve. The connection test in the other AccountWindow part and the WinForms AccountEditDialog already use ExchangeMapiHttp, ExchangeActiveSync, ExchangeEws and CalDav.

The fix is a rename: Mapi and Exchange both become ExchangeMapiHttp, ActiveSync becomes ExchangeActiveSync, Ews becomes ExchangeEws, and Dav becomes CalDav. Jmap and Pop3 keep their names. I am not restructuring the nested conditional into a switch expression, even though the WinForms dialog reads more cleanly. The goal is to compile against the new names without changing behaviour, and keeping the same shape makes it easy to check that each caption still goes with the same protocol. The IMAP fallback must stay the catch-all branch.

The quick-poll check needs more care than the captions. The old Exchange member has no direct counterpart with the same name. The connection test's Exchange branch now checks ExchangeMapiHttp and calls MapiClient.TestAsync, so the MAPI-over-HTTP account is the one the quick-poll controls should follow here. The WinForms dialog decides the same visibility with Microsoft365, and I still need to look at whether the two front ends are meant to agree on this. I also want to confirm that no other enum member, for example an ActiveSync or EWS variant, also used to fall under Exchange.

The using for WelnoTix.MailClient.IxneVio.Graphics is probably no longer needed in this file after the reshuffle. I will drop it and let the compiler tell me if anything still depends on it. Other places that switch on AccountKind, such as the save path and the visibility of the account-type panels, probably need the same renaming, so I will search the whole solution for the old member names.

A test should load one account of each kind into the window and check the group caption. MAPI, ActiveSync, EWS, JMAP and CalDAV each get their own caption, POP3 gets its caption, and IMAP gets the fallback. It should also check that the three quick-poll controls are visible only for the MAPI-over-HTTP kind, and that the POP3-only controls still depend on Pop3.